The item-processing and folder-scanning routines in this class are hard to read. Exception variables in the catch blocks carry numbered names like ex2 and ex3, even though no block ever needs two at once. The per-file tracking record is held in a long, awkward variable, obraRo_PST_Track, that clutters every line that touches it. I want these names cleaned up to short, plain ones so the code is easier to scan and maintain. Behaviour must stay the same: the same log messages, severity levels, counters and exclusion handling.

Right now each item handler (PostItem, TaskRequestAcceptItem, TaskRequestDeclineItem, TaskRequestItem, TaskRequestUpdateItem) has two catch blocks. The inner one catches the failure to read the subject or message class and logs it at level 8. The outer one logs the handler's own message at level 6, increments errorCount and calls UpdateTrackingStatistics(0f, 1f, 0f). The inner variable is named ex2 and the outer ex3, but the two blocks sit at different nesting levels and neither scope contains the other. The folder-scanning methods use the same numbering for their file-level catch (level 8) and folder-level catch (level 5, plus Console.WriteLine). Those methods already use a plain ex for the catch around GetEmailFromPST.

The numbering suggests a clash the compiler would reject, but a catch variable is scoped to its own catch block. An outer catch only runs after the try body, including any inner catch, has finished. So renaming both ex2 and ex3 to ex introduces no shadowing. I still need to check that no block uses the same name for an enclosing local or a lambda capture. The existing inner ex around GetEmailFromPST shows the pattern already compiles: it is nested inside the try whose catch becomes ex, not inside that catch.

The tracking record is fetched with CurrentTracking(fileInfo.FullName). The code then updates user, computer, size, timestamp and attributes, and strips old exclusion reasons with RemoveExcludedText. It is passed by ref to CheckIgnorePSTFileNames and GetEmailFromPST. The name obraRo_PST_Track repeats the type name OBRARO_PST_Track in different casing and makes each assignment long. I'm renaming it to track, which is short and says what it is.

The rename has to cover every use, including the two ref arguments. A missed ref site would refer to an undeclared name and fail to compile, so the compiler catches any slip. I also need to confirm that no field, property or parameter called track already exists in these methods. If one does, a parameter would make the local fail to compile and a field would just be shadowed, but the ref calls would still receive the local. Renaming it to something else, like extracting a helper for the repeated RemoveExcludedText sequence, would be a larger change than I want. The duplicated blocks in the two scanning methods differ slightly. One removes "Network PST" and clears ExcludedBy when there are no exclusions; the other does neither. Merging them would change behaviour, so I leave that alone.

Everything else stays as it is. The log strings stay the same, and so do the severity numbers 0, 5, 6, 8 and 10. So do errorCount++, the statistics call, the MOVE/COPY branch and the ExcludedBy.Length < 4 check. The change is local to these method bodies and nothing outside them should need updating, though a quick search for other references to the old names is cheap.

A test can't observe a local variable's name, so the useful check is a regression one. Run a folder scan against a directory containing a .PST that is newer than ignoreNewerDate while disconnected, and one older than ignoreOlderDate. Both should be recorded as excluded, with "ModifiedTimeStamp too new" or "ModifiedTimeStamp too old" appended as before. A handler given an item whose property access throws should still log at level 6 and bump errorCount by one.